The painting code for the temperature and humidity bar panel is hard to read because nearly every expression is wrapped in `(float)` casts, even where the value is already a float. The same noise shows up elsewhere, for example in the header that draws the "报警数据" caption at a fixed position. I want these redundant casts gone so the drawing arithmetic can be read and reviewed easily. Rendering must not change: bar positions and heights, label placement, the zero-span guard and the caption position all stay exactly as they are today.

Today the paint routine works out `tempSpan` and `humnidSpan` as the difference between each maximum and minimum field. It forces a zero span to 1 so the division cannot fail. It then divides `barHeight` (a float, the panel height minus 40) by each span to get pixels per unit. Those factors set the height of the two bars and the vertical position of the two value labels. Nearly every step carries a `(float)` cast: on the span subtraction, on the span inside the division, on the bar height passed to `FillRectangle`, and on the label y-coordinate passed to `DrawString`. The caption handler elsewhere passes `(float)7f` and `(float)11f`, which casts literals that are already floats.

Most of these casts do nothing. `barHeight` is declared float, so dividing it by a span gives a float whatever numeric type the span is. `onepx_valueoftemp` and `onepx_valueofhumnid` are declared float, so the bar heights and label positions built from them are float expressions already. The span fields are probably float or integer. In either case the result converts implicitly to the span variables. Integer subtraction happens before any conversion, with or without the outer cast, so dropping it cannot change the value. I'll confirm the field and span declarations, because a double anywhere would make a cast necessary and the build would fail without it.

I am only removing casts whose removal leaves the value unchanged. I'm leaving `(float)barWidth` and the `(float)(barHeight - ...) + 10` y-coordinate of each bar alone for now. `barWidth`'s type needs a check before I touch it. Doing all of the casts in one sweep would mix a safe cosmetic change with ones I haven't verified. I'm also not reworking the arithmetic itself. For example, the label text adds the minimum back onto the value, but the bar height uses the value alone. That behaviour stays as it is.

For edge cases, the zero-span guard has to keep working. Comparing `tempSpan == 0` and assigning 1 behave the same without the cast. A value below the minimum still gives a negative height, and as the comment says, no bar is drawn. Overload resolution matters most. `FillRectangle` has float and int overloads and `DrawString` takes float coordinates, and removing a cast from an argument that is already float picks the same float overload. The caption literals stay 7f and 11f, so its position does not move.

There is no new logic to cover, so the useful check is that output stays identical. The project should build cleanly. For a fixed set of values, including min equal to max and a value at the minimum, the panel should render pixel-for-pixel the same as before. Comparing a rendered bitmap of the control before and after, at a couple of panel sizes, would pin this down.